There are two problems in the scripted game runner. When it taps back from a results screen after the pit stop game, the pit stop's sound keeps playing into the main menu, which never happens in real play. The gear change game's status watch also reports only the blue light. It should show every gear light that is lit, so a run can be followed and checked properly.

Right now Back finds the UIResultsScreenBase and presses its GoToMainMenu directly. In the real game the pit stop's Back button also stops that game's sound, so the scripted run leaves the sound going in a way players never hit. I'll look up the IntroTyreChangeGameManager before pressing. Then I'll press one action that calls StopSound when a pit stop manager exists, followed by GoToMainMenu. That way the runner does what the button does in practice. Other games have no pit stop manager, so the Unity null check skips the call and their behaviour stays as it is. A test should check that the pit stop sound is stopped once the main menu loads.

For GearChange, Scenes exposes a single BlueLight, so the watch can only print "blue light". I'm replacing it in Scenes with GearLights, the green, red and blue "On" objects in that order. The button logic still uses lights[2] as blue. The watch lists the colour names of the active lights and prints "off" when none are lit. A test should pin down the order of that colour-to-index mapping.